Typing a malformed hex byte into the send box of the simple message control crashes the app or throws an unhandled exception, for example a non-hex token or a value above FF. Bad input should instead be quietly ignored so that nothing gets sent and the UI stays usable.

Right now the handler splits `textcont.Text` on spaces, drops empty entries, and converts each token with `Convert.ToByte(x, 16)` inside `Array.ConvertAll`. A token like "ZZ" raises FormatException. A token like "1FF" is too large for a byte and raises OverflowException. Neither is caught, so the exception escapes the event handler. The comment already claims nothing is sent. That part holds, because `caeact01bTx` is never reached. But the exception still goes up to the dispatcher and probably takes the app down.

I'll wrap the conversion in a try and catch exactly those two exception types, then return early. I won't add a bare catch, because other failures shouldn't be hidden. I also won't rewrite the parsing with `byte.TryParse` and `NumberStyles.HexNumber`: ConvertAll plus catch keeps the change small and rejects the whole line as a unit. One thing to check is a "0x" prefix. `Convert.ToByte` with base 16 probably accepts "0x01", and the new code keeps that behaviour. A test should confirm that "01 ZZ" and "1FF" send nothing and raise no exception, and that "01 A0 FF" still sends three bytes.